Building the Octopus data classes produces a stream of compiler warnings about local variables that are declared and never used. The Add, AddSqlCommands, Update and UpdateSqlCommands methods of several record classes (branch, BranchesTransactions, idregistery) each declare a SqlParameter and a byte array that nothing reads or assigns. The same leftovers appear in many AlnoVex classes. This noise hides warnings that matter and makes the generated-looking methods harder to read. I want these dead declarations gone, with no change in what any of these methods send to the database or return.

Each persistence method in these classes starts with the same block of locals. In the Octopus file that block is the command string or name and value accumulators, a SqlParameter named prm, an ArrayList for parameters (parameters or auxpar), a MemoryStream named stream, and a byte[] named bytImage. The comments already say that the stream and the byte array are "never used so far (if you need an image then use it)". The compiler flags prm and bytImage as declared but never used, and each of the twelve methods touched here repeats the pattern.

The cause is a shared template. It reserves variables for an image or BLOB column that none of these tables has. The scaffolding was copied into every Add, AddSqlCommands, Update and UpdateSqlCommands method whether or not it was needed. The other classes follow the same template under different names: sqlPrm/blob, parameter/buffer, param/img, paramImg/imgByte, spar, and in one class a MemoryStream s. So this is a sweep across the project, not a fix to one file.

I will only delete declarations that the method bodies never touch. The SqlParameter and byte[] locals qualify. I am leaving the MemoryStream declarations alone in this file. They are constructed with new, so the compiler does not report them as unused. Removing them would also drop an allocation, which is a separate decision from cleaning up warnings, even though they are equally dead. In the one class where a MemoryStream is only declared (s) and never assigned, it belongs with the warning set and goes too. I am also not rewriting the methods to drop the image placeholder comments or to restructure the template. The goal is quieter output, not a new code generator. A smaller edit keeps the change easy to review across many near-identical files.

The main risk is a method where prm or a byte array really is used, for instance a table that does have an image column. Deleting the declaration there would break the build. That is noisy but harmless, because the compiler catches it. Before removing each one I still check that the body never refers to the name, including inside catch blocks or conditional branches further down each method. Variable shadowing is not a concern. C# would reject a nested declaration with the same name, so no inner scope can depend on the outer one. Blank lines left behind by removed declarations should be tidied so the blocks stay readable.

Other files share the template and need the same treatment. Some of them are listed above, and others still need a look, likely every generated record class with Add/Update and SqlCommands variants. A project-wide search for unused SqlParameter locals and byte[] declarations near a MemoryStream should find them. The compiler warning list after a rebuild is the reliable checklist.

There is no behaviour to test, since no statement that runs is affected. The check is a clean build in which the unused-variable warnings for these methods are gone and no new errors appear. Existing tests that insert and update branch, BranchesTransactions and idregistery rows, if any exist, should pass unchanged. It is worth running them once to confirm that the parameter lists and command strings built by each method are the same as before.